The shared static helper class in the CoreSYS namespace is called CommonHelper, a catch-all name that says little about what it holds. Callers across the projects should reach the same helpers (ListToText, isInt, isDouble, random, GetTextRandom) under the class name ListCounter, with behaviour unchanged. The class should also offer delegate types for a timed action and for getting an item's text.

CommonHelper is a static partial class. Its static constructor seeds the shared public `random` field once, so every random helper draws from one sequence. Renaming the class means the static constructor must be renamed too, or the build breaks. Every partial declaration elsewhere has to carry the new name as well, otherwise the compiler would treat those parts as a second, separate class. I still need to look through the other partial files. I considered leaving a forwarding CommonHelper, but a static class can't inherit, so every member would have to be duplicated. A clean rename with all call sites updated is simpler.

The call sites to update are in CoreSYS2, ValueConversion and the Product class. Product also moves from VelviLin into CoreSYS so it can reach ListCounter by its bare name. I'm adding the two delegate types, TimedAction and GetTextFunction<T>, inside the class next to the field. A test should check that the solution builds and that ListToText joins with the same separators as before.